Close aspect ratios are confused with each other. A 16:9 screen such as 1280x720 is reported as 427:240, and an 80:47 screen such as 1280x752 is reported as 128:75, because whichever check runs last wins. Each screen should be reported as its own ratio, so that layout code tuned for a specific ratio gets the right value.

Right now isAspectRatio accepts a ratio when the absolute difference between W/H and Camera.main.aspect is at most 0.02. Several supported ratios sit much closer together than that: 80:47 (1.702) and 128:75 (1.707), and 16:9 (1.7778) and 427:240 (1.7792). The checks run one after another and each match overwrites m_curAspectRatio, so the later ratio in the list always wins. Reordering the checks would only flip which one gets lost. What fixes it is a tolerance smaller than the smallest gap between any two supported ratios. 16:9 against 427:240 is about 0.0014 apart, so I am tightening the tolerance to 0.001. That leaves at most one possible match for an aspect that sits exactly on a supported ratio, and for such an aspect the order of the checks stops mattering.

The cost is that a screen whose aspect is slightly off a listed ratio may now match nothing. In that case the previous value is kept. Screens whose pixel sizes sit exactly on a ratio still match. I will rewrite the comments so they describe the new rule instead of the overwrite behaviour. The test should pin each near-pair apart: 1280x720 gives 16:9, 854x480 gives 427:240, 1280x752 gives 80:47, and 1024x600 gives 128:75.